The write-access check reports an existing file as writable whenever the code-access permission for its full path is granted, even if the file system would refuse writing (read-only file, locked file, missing rights). It should report what actually happens when writing is attempted, so callers aren't misled.

Right now the method builds a FileInfo and asks SecurityManager.IsGranted for Write on fileInfo.FullName. If that's granted, it returns true at once. Only on denial does it fall back to demanding AllAccess on the path as given, with a catch returning false. That code-access check says nothing about the file system itself. A read-only attribute, an ACL that denies writing, or a file locked by another process all still come back as writable.

So in the granted branch I'll open the file for writing and then close it. If the file doesn't exist there's nothing to open, and I keep returning true there. That probably leaves a gap for directory permissions, but creating a probe file would be a side effect. I open with FileMode.Open so nothing gets created or truncated. Share mode ReadWrite | Delete avoids a false negative when others hold the file open but allow writing. Any exception means false. The denied branch is unchanged. Tests should cover a read-only existing file (false), a writable one (true), a nonexistent path (true), and a file locked with no sharing (false).